When several test runs play the game one after another, each gets its own fresh save folder, but static paths are read only once. A cache folder path is one example. Those paths keep pointing into the save folder of the first run, so later runs can read or write another run's files. Results can then depend on which test ran first. Every run's paths should follow that run's own save folder, so that tests such as the friend-count-beside-the-player check stay isolated.

Play.Start resets the engine and then calls RestoreStatics before it picks DataDir and sets GAME_DATA_DIR. RestoreStatics reads static initial values once, from a throwaway AssemblyLoadContext. After that it writes the same stored values back on every run, or a fresh instance for collection types. A static string built from Application.persistentDataPath in that first read is stored as a literal path. Every later run gets it back unchanged, so it points to a folder the current run does not own.

The first read should happen only after the run's folder is in place. So I move RestoreStatics and Errors.Clear after the environment variable is set. On the first call I record Application.persistentDataPath as _home, which is probably the first run's DataDir by then. When I restore a string that starts with _home, I swap that prefix for the current DataDir and keep the rest. Recomputing each initializer per run would be cleaner, but the stored-values approach exists so type initializers run only in the throwaway context. Rewriting the prefix keeps that design. A null string does not match the pattern, so it passes through as before, and non-path strings are untouched.

The prefix check is a plain StartsWith. Save folders are GUID-named, so one is unlikely to be a prefix of another, but it is worth keeping in mind. A test should prove that a run after the first one uses its own folder for a cached path. The new friend test, which is Assert.Contains "text: +1" before and after a level, runs alongside the friend ordering fix in MetaMapFriendDataManager and Game.